In the schedule setup module, edits to a schedule are not reliably detected as changes. The unsaved-changes check compares the working schedule with its snapshot in a way that gives wrong results. Also, saving reports "new" wrongly after the cycle dialog has already stored a freshly created schedule. Both should reflect the real state.

The change check syncs the name into currentSchedule and then calls cloneSchedule.Equals(currentSchedule). The old comment claims Equals must be used rather than ==. But the schedule class compares by reference, so Equals only says whether the snapshot and the working schedule are the same object. A separate clone never equals the working copy, so the result says nothing about the contents. Rather than write a field-by-field Equals override, which would need upkeep whenever fields change, I compare the two objects by their serialized bytes using SerializeToBytes and SerializationHelper.CompareByteArray. I should still check that serialization is deterministic and covers every field that matters, including the synced name.

In IActionBase.SaveData, isNew is currently computed from currentSchedule's id. The cycle dialog may already have stored a new schedule, which gives currentSchedule a nonzero id before the save runs. The snapshot still holds the id from when editing began, so I compute isNew from cloneSchedule, treating a null clone or an id of 0 as new. Tests should pin down two things. An edit to a cloned schedule must count as a change, and an untouched one must not. A new schedule whose id is assigned by the cycle dialog must still report isNew.